Three busy flags in the main window have misleading names. The one set while an invoice is saved or sent reads as "read-only". The one set while the archive loads reads as "unsaved lines". The one set while a purchase job runs reads as "draft locked". Their comments repeat the same wrong story. The flags and comments should describe what each one tracks, so the guards can be read correctly. Behaviour must not change.

Right now the send path sets IsReadOnly to true, disables sendButton, and clears the flag again in its finally. EnableSelectionActions reads it only to keep send disabled. LoadArchiveAsync uses hasUnsavedLines as its re-entrancy flag and clears it in finally. The purchase run and ImportPurchaseFolderAsync use isDraftLocked the same way, and the run also has a token that cancels after 5 minutes. None of them tracks read-only state, unsaved edits or a locked draft. Because of that, the guards in OpenWorkContracts, DeleteUnsentInvoice, LoadDeliveryDocument, the company-change check and the integration entry points read as if they protect pending edits. They actually protect running operations.

I'm renaming the three flags everywhere to isSavingOrSending, isArchiveLoading and isPurchaseJobRunning. I'm also renaming SetDraftState to match. I'm not merging them into one busy state, because the guards check different subsets and the silent early returns depend on that. I'll rewrite the comments, but the user messages stay as they are. The conditions, the set and clear order, and the finally blocks must stay the same. A test should check that each operation still refuses a second run while its flag is set, and that the flag is cleared after a failure.